On the steering wheel's button configuration picture, each control shows its colour, whether it is selected and whether it latches. Nothing marks a control that is being held on the real wheel, except a colour change. Users want a clear pressed marker, so they can find which physical button matches which control.

SelectorButtonHandler has serialized references to colorImage, selectedIndicator and latchedIndicator. Its refresh method turns selectedIndicator on or off from Selected. When noColor is false and colorImage is set, it paints colorPressed if showPressed or inputPressed is true, and colorUnpressed otherwise. So live input is only visible through colour. When a control has no colour, or its pressed and idle colours look alike, the user cannot see the press. I add a serialized pressedIndicator GameObject and set it active from inputPressed in the same method, next to the selected indicator. I do not use showPressed for it, because that probably means the colour preview and not a real press.

Like the other indicators, the new field is optional and I guard it with a null check. Prefabs without it keep working. The wheel's selector prefab, which is built elsewhere in the scene setup, probably needs to create and wire a pressedIndicator child. A test should check that the indicator follows inputPressed, on and off, and that it does not depend on noColor.